The generated XDOP device and service classes now live under a galdevia schema namespace, not the old coscom one. Our application code still refers to every MCU4/MCU5 treadmill and ladder device and every treadmill and terminal service by the old namespace. Against the current generated library it does not build. Connection setup, device detection, service loading and the GUI forms all need to refer to the current namespace. Device search, service subscription and the dialogs must behave exactly as before. This matters because nothing ships until the project compiles against the regenerated XDOP assembly.

Right now the connection and search code builds devices by fully qualified name. It checks `di[XDOP.schemas_coscom_org.device.MCU5Ladder.ClassDeviceType]` and the matching keys for MCU5Treadmill and MCU4Treadmill. It creates `new XDOP.schemas_coscom_org.device.MCU5Treadmill()` and similar objects. It also compares `ServiceType` against `CodeGeneratorServiceType` on service classes such as TreadmillGeneralConfig, TreadmillDirectControl, TerminalLCD6x4Panel and TerminalLCD4x4Panel. The service-helper fields are typed as the old `ISTreadmill…` and `ISTerminal…` interfaces, and several type checks use `is XDOP.schemas_coscom_org.device.…`. Each of these depends on a CLR namespace the generated XDOP code no longer exposes.

The cause is plain: the schema namespace was renamed to `schemas_galdevia_org`, so every qualified reference breaks. The class names, members and interface prefixes (`ID…`, `IS…`) appear to stay the same. Only the namespace segment changes, which makes this a mechanical rename.

I could add a `using` alias or a single `using XDOP.schemas_galdevia_org.service;` and shorten the references. The DeviceInformation form already does this with a namespace-level using. Here, though, the code qualifies everything in full on purpose, and a partial switch to short names would mix two styles in one file. So I keep the full qualification and replace only the namespace segment. The new code then reads the same as the old, and a later search for either name stays reliable. I should leave alone the enum value `ProtocolVersion.coscom_v3` and the `$$SearchInfo$$` status strings. Those belong to our own connection model and are not part of the generated namespace, so renaming them would change behaviour and touch other code.

Some places need extra care. Nested search branches try MCU5Treadmill first in one path and MCU5Ladder first in another, and both must stay in that order. The load-service filter excludes SunTechTangoStressBPBridge, TreadmillProfileEditor and DataLogger. The subscribe loop lists SunTechTangoStressBPBridge twice; that duplicate is harmless and I leave the logic as it is. The `IDMCU5Treadmill` interface check combined with the "115200" parameter check must keep its exact meaning. The MCU5-required guard in the flash path checks for MCU5Treadmill or MCU5Ladder and must keep both type tests.

This cannot be done in one file. Several other files also refer to the old namespace and must be renamed the same way:
- the treadmill control GUI element, which finds the measures, user-control and direct-control services;
- DeviceInformation, with its `using` directive;
- the flash-update form, with `ISMCU5FlashUpdate` and its exception message;
- the BLE API, with its `Service_Measures` field and cast.

I will search the whole solution for `schemas_coscom_org`, including designer files and any reflection or string-based lookups, until nothing is left. The `CodeGeneratorServiceType` values probably come from the schema URIs. Whether those runtime strings also changed still needs a check against what the firmware reports. If they did not change, service matching behaves as before.

Verification starts with a clean compile against the regenerated assembly. After that, a check that device search still resolves the right device class for an MCU4 and an MCU5 treadmill and ladder. Then a check that the service-helper fields are filled after loading: general config, direct control, user control, options and the LCD panel. Finally, a check that the excluded services are still skipped when the load list and subscriptions are built.